When the alliance member list refreshes, the per-rank member groups and the displayed alliance power are not recomputed. Rank changes or membership changes leave them stale until something else updates them. After a refresh, both the rank groupings and the power display should match the current member data.

Right now the refresh path fills playersRanks from the incoming member data and sorts it with CompareRanks. Then it updates the slots, enters or leaves edit mode, and calls UpdatePermissions. The fields arr1 through arr4 are JSONArrays of member keys grouped by rank, and nothing rebuilds them during this refresh. Whatever they held before stays, so a promoted, demoted or removed member is still listed under the old rank. The power figure has the same problem. UpdatePower is not called here, so it keeps showing the previous value.

I'll add a helper that creates fresh arrays and places each key in playersRanks by its rank value, 1 to 4. Any other value is skipped. Allocating new arrays, rather than appending to the old ones, rules out leftover or duplicate entries. I call it right after the sort so the arrays follow the same order. UpdatePower goes last, after UpdatePermissions. A test should refresh twice with different ranks and check that each array holds exactly the current members.